The sign-up prize list is only reset correctly when every caller remembers to clear it before calling InitClassData. InitClassData appends 30 prizes, so any call that skips the clear leaves duplicate or stale entries. Rebuilding the sign-up data should always yield exactly the prize list for the current CurrentPrizeListID, whoever calls it.

Right now InitClassData loops 30 times, creating a SignUpPrize on each pass. Two load paths and the re-randomize path that picks CurrentPrizeListID with UnityEngine.Random.Range(0, 6) each call SignUpPrizeList.Clear() just before InitClassData. InitClassData is an override, so the base class or other code probably calls it too, and that path would probably skip the clear. Then the list would grow beyond 30 entries or mix prizes from an old prize list.

I'll move the clear to the top of InitClassData so the method always rebuilds from an empty list. Then the clears at the three call sites are redundant, and I'll delete them. I'm not adding a guard in each caller because callers of the override that I can't control would still be exposed. One thing to check is whether anything relies on SignUpPrizeList keeping entries across an InitClassData call. I don't expect any, since every existing caller clears first. A test should call InitClassData twice in a row and confirm the list holds exactly 30 prizes that match the current CurrentPrizeListID.